The generated IL2CPP bindings in FM.GamePlugin.Bindings, and similar wrappers elsewhere in the plugin, store the return value of il2cpp_runtime_invoke in a local even when the native method returns void. The value is never read, so each wrapper declares a dead variable. This adds unused-variable noise to compiler and analyzer output and hides real warnings. It also suggests to readers that the result might matter when it does not. For void methods, the wrappers should call the native method and check for exceptions with no unused local left behind.

In this file, void-returning wrappers such as NewFrame, BeginRendering, EndRendering and SetStringInput each build their arguments. They call IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), the parameter array and a ref to __exception. They then pass __exception to Il2CppException.RaiseExceptionIfNecessary. The IntPtr the invoke returns goes into a local named __result, and nothing reads it afterwards. The comment in NewFrame already says the result is ignored because the method returns void. The exception check is the only outcome that matters.

The cause is plain: each wrapper assigns a value nobody uses. Nothing goes wrong at runtime, but the compiler or an analyzer probably flags every one of these locals. Across many generated bindings that adds up to a lot of noise. It also misleads anyone reading the code, since a named result suggests it might be checked later.

The simplest fix is to make the invoke a bare expression statement. I could assign to a discard or add a pragma to silence the warning instead. The discard adds nothing here because the comment in NewFrame already records that the result is unused. A pragma would hide the symptom and leave the dead store in place. The call, its arguments, and the RaiseExceptionIfNecessary call that follows all stay exactly as they are. Only the assignment goes away. The native call still runs, __exception is still written through the ref, and a managed exception is still raised afterwards. The order of side effects is unchanged, including the ManagedStringToIl2Cpp conversion in SetStringInput. For EndRendering, the extra Il2CppObjectBaseToPtrNotNull(this) call before the invoke stays too. I will not touch it, because it may be there for the null check.

The same pattern exists in other binding files, so I am changing those in the same pass. These include the CheckLayoutSignature wrappers, which store into nint ptr. The layout check reports mismatches only through arg1, so the following RaiseExceptionIfNecessary must stay. Dropping the assignment does not weaken it. The RegisterFormatType and __c constructor paths in the translatable structs need the same edit. So do ValueChangedWithSizeCallback.Invoke and the two virtual-dispatch methods on IPluginDataReceiver. I need to be careful to leave alone any wrapper for a non-void method, where the result is unboxed or converted and really used. Removing the assignment there would break the binding. The other places where generated code might have the same shape still need a look.

For tests, the behaviour to pin down is that these wrappers still raise a managed exception when the native side reports one, and still complete normally when it does not. A layout-check test should still throw when the native side reports a mismatch. A build with unused-variable warnings enabled should report none from these void wrappers.